The event handlers in the Pause component are called StartMethod and StopMethod. These names say nothing about what the handlers do, and they make the OnEnable/OnDisable subscriptions hard to read. The same thing happens in HighSpeedGamePlay, where ExceptInput actually disables input. I want these handlers to have names that say what they do: starting or stopping the pause-watching coroutine, and refusing input. That way anyone wiring up game events can tell at a glance what each subscription does. Behaviour must stay exactly the same. This is a readability cleanup only.

In Pause, StartMethod starts the WaitPause coroutine and unpauses the BGM through soundPlayer.Pause(false). StopMethod is the counterpart, and its comment says it stops the WaitPause loop so the Pause button does nothing after the game ends or while already paused. StartMethod is subscribed to onGameStart and onPauseResume. StopMethod is subscribed to onPlayerDetected, onPlayerDowned, onGameClear and onPause. The generic names hide all of this. I'm renaming them to StartWaitPause and StopWaitPause because they tie the handlers to the coroutine they control. I'm not choosing something like Resume/Suspend, because StartWaitPause runs on game start as well as on resume. A coroutine-centred name describes both cases correctly.

The rename has to be consistent in OnEnable and OnDisable. If one side kept the old name, the code wouldn't compile, and an unsubscription that silently mismatched would leave a stale delegate behind. The comment at the end of WaitPause refers to StartMethod, so it needs updating too, or it will point at a name that no longer exists. In OnDisable, the onPause and onPauseResume unsubscriptions sit on one line. I'm leaving that layout alone so the change stays a pure rename. In HighSpeedGamePlay I'm renaming ExceptInput to RefuseInput, which reads as the opposite of AcceptInput. That means updating its call in DisableGameSpeed and its onGameClear/onPause subscriptions.

Both classes keep these methods private. Outside callers are still worth a look, for example anything that references them by string or through a UnityEvent in the inspector. There's no new behaviour to test. A quick play-through should confirm that pausing, resuming, and the pause button going inert after clear, detection or downing all work as before, and that high-speed input is still refused on clear and pause.